On the membership card screen, a member with no memberships sees the same "information is loading" text as someone whose data is still loading. So they wait for something that never arrives. The screen should plainly say there are no memberships.

The settings class exposes JasenkorttiEiJasenyyksia as a virtual string. It currently returns Messages.TiedotLatautuvat, the same resource JasenkorttiTiedotLatautuvat uses, and its doc comment says this is on purpose so "no memberships" and "loading" read the same. That is the bug. The empty state looks like a load that never finishes. The fix is to point the property at a dedicated message, Messages.EiJasenyyksia, and drop the comment, which would no longer be true. I'm keeping the property virtual and keeping its name so subclasses that override it keep working. I won't hardcode text in a view, because that would skip the localization resources.

Messages.EiJasenyyksia has to exist in every language's resource file, so I need to check each translation. A related save-error path in another view also needs its own distinct messages. A test should assert that JasenkorttiEiJasenyyksia differs from JasenkorttiTiedotLatautuvat and resolves to the no-memberships text.